When an admin assigns a training to specific users, the user IDs in the request are accepted without checking that those users belong to the admin's organization. The assignment should be rejected with a not-found response if any requested user is outside the caller's organization.

Right now, once the training is loaded and confirmed to exist, a non-empty `request.UserIds` only sets `training.AssigneeType` to `User`. The IDs themselves are trusted as given, so an admin can attach users from another organization. We already have `parentId` for the caller and `_extractParent.GetParentIdAsync` to resolve a user's parent. I'll check each requested user before any assignee state changes. If any resolved parent differs from `parentId`, I return `ApiResult.ResponseNotFound`, using a generic message that doesn't say which ID failed. Rejecting the whole request seems better than quietly dropping foreign IDs, because silent filtering would hide the mistake from the caller.

Running `Distinct()` first avoids repeat lookups when an ID is duplicated. An unknown user probably resolves to a null or different parent and is rejected the same way. I'm keeping the existing assignee-type branch as it is.

Tests should cover three cases:
- all users in the organization, which succeeds;
- one foreign or unknown ID mixed in, which returns not-found and leaves the training unchanged;
- duplicate IDs, which still work.